When a pure-Lua local strategy puts the standard trader-entry panel in its layout, the panel does not behave as it does elsewhere. When the Lua script answers the panel's account request (for example with available buy-close, sell-close and open quantities and available funds), the panel does not reliably display those figures. We also have no coverage showing that choosing a table row fills the panel's issue code and quantity. Pure-Lua users should be able to trade from this panel: account figures from their script should appear, and row actions should fill in the order fields.

In the standard trader-entry panel, the handler for incoming results treats a request ID of 0, or one equal to `entryAccountRequestID`, as an account reply and passes it to `UpdateControlAccount`. In pure-Lua local mode the reply is whatever table the script sends with `_SendToUI`, keyed by names such as `IssueCode`, `AvlibBuyCloseQty`, `AvlibSellCloseQty`, `AvlibOpenatQty` and `AvlibFund`. `UpdateControlAccount` was probably written for the message layout of the non-Lua path, so the panel mostly does not show these figures. The panel already has `UpdateControlAccount4PureLua`. That is the reader this case needs, so I route the account branch to it rather than teach the general method a second format. This branch now always uses the pure-Lua reader. Before merging I still need to confirm that a panel not running under pure Lua never reaches it.

Most of the work is in the in-event dialog tests, because those tests already start a real pure-Lua strategy from the backtest `ChooseStock.xml`. I want the trader panel inside that same workspace, not a separate fixture. So I rewrite the layout the test loads. The chart slot, `GraphOrTable` 7 with event `KLine`, becomes a `GraphOrTable` 2 slot with event `StandardTraderEntry`. I also add a `DrawTxtFont` block, which the panel probably needs when it is built. The in-event list gains `StandardTraderEntryOrderEntry`, which goes to `PlaceOrder`, and `StandardTraderEntryAccount`, which goes to `AccountQuery`. The out-event list gains `StandardTraderEntryAccount`. The Lua file gains a function of that name that sends back the account table.

The new test needs a row to act on, so the script now sends one `Quotes` row (600036) when it loads. The constructor waits for that row to appear before any test runs. This changes the existing tests. The choose-issues test and the popup order-entry test must now wait for two rows and read the result at index 1, not index 0. `PlaceOrder` now writes `order.BuySell or 'ordered'` into the Name column. A trader-panel order can then report its side, while the popup ticket, which sends no `BuySell`, still yields "ordered". The popup test keeps asserting `"IF2401", "ordered"`.

To drive the panel the way a table action would, I need an `ActionReceiver` with a field map. So the private `Receiver` helper takes an optional XML fragment and places it after `ReceiverObject`. Its default is empty, so existing callers stay unchanged.

The new test takes the only panel in the workspace's `StandardTraderEntryPnlDict`. It calls `setDatasValue` with the first quotes row and a receiver that maps `IssueCode` to `Table.Code` and `Quantity` to the literal 300. It checks that `issueCodeField` shows "600036" and that the `quantityField` NumericUpDown holds 300. This pins down two things: a field mapped from a table column takes the row's value, and a literal parameter is used as-is.

Edge cases I'm watching. If `Single()` on the panel dictionary finds nothing, it is a sign that the layout rewrite did not produce a panel. If the startup `Quotes` send races the constructor, the wait covers it. I have not yet added an assertion on the displayed account figures. That path runs through the new Lua function, and it deserves a follow-up check once I know which controls show those values.